Test scripts that begin at the start screen and click through to the main menu are flaky. On the start screen the game sends an announcement request, in real time, to a host that does not resolve. The frames in the test harness run faster than real time, and keys are ignored while that request's overlay is on screen. So the click on startBtn2 can land before the request has failed, and the script goes wrong. Scripts should proceed only once that request has been answered, which should make menu navigation deterministic.

Right now the harness writes the whole script to the game's stdin in one go, followed by "\nquit\n". It reads stderr with ReadToEndAsync and stores the result in Log. Menu is "wait 1\nclick startBtn2\nwait 7\n". The failure comes from the start screen's announcement request. It goes over the network and fails in real time, but frames run as fast as they can when GAME_REALTIME is 0. While the overlay is up, input is off, so "click startBtn2" is sometimes swallowed. Adding more wait frames would not fix this, because frames and wall time are not tied together.

My plan is to split the script at a marker line, held in a Settle constant, and put that marker into Menu after "wait 1". Between the pieces I block until the game has reported the response. The process's stderr shows the callback as a line containing "GetResponseCallback", so I switch stderr to ErrorDataReceived with BeginErrorReadLine. That handler sets a ManualResetEventSlim and also collects the text into a locked StringBuilder so Log still works. I flush after each piece so the game actually receives the first part. The wait has a 10-second cap, so a script whose marker never gets an answer still runs on and does not hang. Because "settle\n" is split out of the text, the game never sees it as a command.

Once the process exits I call the parameterless WaitForExit. That makes sure the async error events have drained before I read Log. Tests that rely on Menu should now pass every time. Any other test script that reaches the start screen can include Settle in the same way.